When a zip lookup fills in the TC3 property city and state, a validation error icon left on the state combo does not go away, even though a valid state is now in it. The stale error confuses users and should clear once the state is populated.

In this branch, when dtstate has a row, the code fills txtTC3PropCity and cboTC3PropState, paints both white, and calls SetError with an empty message on errproSTSC for each control. The existing comment admits these calls clear errproSTSC, while the validation methods set errors through errTC3. So the state combo's error, which lives on errTC3, is never cleared, and the icon stays after a good lookup.

I'll switch only the state combo's clearing call to errTC3, so it targets the provider that actually holds its error. I'll update the comment so it says which provider each control clears. The city call stays on errproSTSC. Whether the city's validator also uses errTC3 still needs a look before I touch it. A test should put an error on cboTC3PropState through errTC3, run a lookup that returns a row, and check that the combo's error string on errTC3 is then empty.